The helper that fetches web pages reads a response body correctly only when the server compresses it with gzip. When a server answers with deflate, which the request also advertises, the body comes out as garbage. The fetch also does not report success when a read completes. A response whose read fails is probably left open, holding a pooled connection until it is collected. Every fetch should decode whichever accepted encoding arrives, report success truthfully, and always release its connection.

Right now the reading code checks `httpWebResponse.ContentEncoding == "gzip"` and wraps the response stream in a `GZipStream`. Any other encoding falls through to the plain read, so a deflate body gets copied into the `MemoryStream` undecoded. Since both encodings are accepted, I handle both in the one branch. I build a `System.IO.Stream` that is a `GZipStream` for gzip and a `DeflateStream` otherwise, and I leave the existing loop over `zp_Stream.Read(buff, 0, buff.Length)` alone. That is less churn than copying the loop into a second branch. I type the variable as `Stream` so both decompressors share the read path. I still need to check that the request really advertises deflate wherever it sets its accept headers, because the new comment depends on that.

I also set `functionReturnValue = true` at the end of the try body, after `ms.Close()`. That way callers see success only after the text has been cleaned of the analytics block and `SeverStr` is set. A failure in the catch leaves the value at whatever it was before. For cleanup, the finally block only nulls `httpWebResponse`. I add a null-guarded `Close()` there so the connection goes back to the pool even when reading throws. Tests should cover gzip, deflate, and uncompressed responses decoding to the same text, a true return on success, and no connection exhaustion across repeated failed reads.